The event args class for policy changes stores its state in fields and parameters with cryptic names like _SPDM, _PCV, _sldm, spdm and pcv, which say nothing about what they hold. Give them descriptive names so the class is easier to read and maintain, without changing its behaviour.

PolicyChangedEventArgs holds two things: the PowerPlan being edited and the PolicyChangeKind describing the edit. Today they live in fields named _SPDM and _PCV. The constructor takes _sldm and pcv, and the setters take spdm and pcv. These abbreviations are unclear and don't match the types or the doc comment, which speaks of "the same policy object the panel edits". A reader has to trace the getters to work out what each field means. I'm renaming the fields to policy and changeKind, the constructor parameters to the same names, and the setter parameters to value, matching the GetPolicy/SetChangeKind naming the class already uses.

Because the constructor parameters now share names with the fields, I'm keeping the constructor routed through SetPolicy and SetChangeKind rather than assigning fields directly. That way there's no shadowing question and the assignment still goes through one place. The constructor and accessors stay internal, the fields stay private, the accessors keep their signatures, and the policy is still stored by reference, not copied, so callers need no changes. Any reflection or serialization that reaches for the old field names would still need a look. Existing tests only need to confirm that GetPolicy returns the same instance passed in and that GetChangeKind returns the supplied kind.